A shop item's picture can stay greyed out after the item leaves the disabled state. Only the disabled state should grey the picture. Every other state should show it at full white, however the item got there. Today a stale grey can hang on, so an item that can be bought or chosen looks unavailable.

Right now `setState` sets `texture.color` to white inside each case on its own. I can confirm that for LOCKED, UNLOCKED, and the two achievement-related cases further down. The DISABLED case is probably the one that greys the texture. Any case that forgets the white reset keeps whatever colour the last state left behind. That is likely how a grey from DISABLED survives into a later state. The other cases in that stretch of the switch still need a look to confirm which ones skip the reset.

I'd rather not add the missing assignment case by case, because that repeats the same fragile pattern. Instead I'll set `texture.color = Color.white` once, before the switch, and drop the per-case copies. DISABLED then overrides it inside its own case. Since that override runs after the default, it still wins. Any state added later also gets the right colour for free. Nothing else about the per-case logic changes, including the collider, ticks, sprites, and `UpdateNotification`.

A test should move an item into DISABLED and then into each other state in turn, checking that the texture comes back white every time. It should also check that re-entering DISABLED still leaves it grey.